The 1/f corner calibration (the OneOverEffCal measurement) finds its corner frequencies but does not reliably store them in the IQ PWR 1_F CORNER cal array the way the Target IQ Cal does. The corners measured at each frequency should be interpolated over the index array and written back. A bad sequence step should still fail the run and store nothing. Without this, a calibration run leaves the instrument with stale 1/f corner data.

In the measurement's step routine, mFreqIndexArray and mCalArray are both fetched with mDut.GetCalArray. That suits the index array, which is only read. The cal array, though, is the one the step fills with interpolated corners. It probably needs to come from GetCalArrayForReadWrite, as in the other calibration measurements, so the harness treats it as modified and writes it out. On a failed step it would then fall back to the originals. I'd rather use that existing helper than add a separate copy-and-store path at the end of the routine, so this measurement follows the same write-back and failure handling as the rest. Nothing else in the routine needs to change: the nyquist rate, the upper-bound frequency and the index bounds stay as they are.

The tests need to pin down both paths. For an unknown step name in the 560-OneOverEffCal station, the run should fail with "Invalid driving data for 1/f Corner Cal", report that it is writing the ORIGINAL arrays, and print no cal array. For the happy path, the simulated adjacent band power makes the corners predictable. At 200 MHz the 715 sps found is raised to the 1000 floor, and the 2000 and 4000 MHz corners are specific values. The stored array should hold the interpolated entries, with the trailing -7 and 0 as they come out. These tests check the exact printed numbers.